The import-project window breaks in three ways. If the cloud import throws, the operation log's console is never put back. The user gets no failure line in the log. Anything waiting on the window's close never hears about it. The "import blocked" message and the Import button also disagree, because the button is decided from the message state left by the previous check, not the current one. The wanted outcome is that a failed import always restores the console and logs the failure with its reason, closing the window notifies listeners as usual, and the button matches the current permission check.

Today the BackgroundWorker job in the import handler saves the previous console in prevConsole and installs a ProgressConsole on executionContext.IConsole. It then switches to the progress pane, builds a unique import path, persists the import folder list to the registry, and blocks on CloudController.ImportProject with importTask.Wait(). Only at the very end does it set the console back. The code's own comment admits that an exception skips that line. Wait() wraps failures in an AggregateException, so a network or server error leaves the progress console attached to the shared execution context. Later output then goes to a ProgressConsole tied to a model that OnClosed has already cleared, and the user sees nothing useful about why the import stopped.

The fix is to wrap the whole body after the console swap in try/catch/finally. The finally restores prevConsole, and the catch logs the existing "Failed to import '{0}'" string (S.Get 86) with ex.GetBaseException().Message appended. GetBaseException unwraps the AggregateException, so the user sees the real cause rather than "One or more errors occurred". I could instead catch only around importTask.Wait(), but the registry write, GenerateUniqueUrl and CollectFiles can all throw too, and each would strand the console in the same way. So the guard covers everything from the pane switch onward. The view-model import path follows the same pattern: it swaps DraneMexController.ExecContext.IConsole and has the same missing restore, so it gets the same try/finally treatment and its comment needs updating too.

One edge case still needs a look. The catch reads ImportProjectModel.DraneMexModel.SelectedProject.Name again. That should be fine in practice because the same expression is evaluated before the import, but if SelectedProject were null the catch itself would throw. Even then the finally still restores the console.

OnClosed currently resets ImportProjectModel.SelectedFolder, FoundProjects and Progress.Log, then returns without calling base.OnClosed, and the comment says so deliberately. In WPF the base implementation is probably what raises the Closed event, so any subscriber never runs. I'll keep the reset and call base.OnClosed(e) after it, so handlers see the model already cleared.

The permission check runs on a background thread and then dispatches a block to the UI. Inside it, EnableImport is computed from folderExists, the user, the selected license and, per the comment, ShowImportBlockedMessage. Only afterward does the code update ShowImportBlockedMessage: it sets it false when LicensePermissions is loaded but ProjectPermissions is still null, and otherwise to !canImportProject. EnableImport is therefore always one check behind, and the button can be enabled while the blocked message shows, or the reverse. Moving the ShowImportBlockedMessage assignment ahead of the EnableImport computation keeps the same two branches and makes both values come from the current check. Nothing else in that block depends on the order; ShowDualBoundMessage and EnableProjectSelection stay where they are.

Tests should pin down four things. First, when ImportProject faults, executionContext.IConsole afterward equals the console that was there before. Second, in that case the log holds the failure text followed by the inner exception's message, not the AggregateException wrapper. Third, a handler attached to Closed fires and sees FoundProjects and the log already empty. Fourth, after a check where canImportProject flips, EnableImport and ShowImportBlockedMessage agree in the same dispatch, including the case of license permissions without project permissions.